This class manages native memory through a helper named `cpp`, with calls like `cpp.@new` and `cpp.delete`. The name is unclear, and `@new` needs a keyword escape, which makes the allocation and free paths hard to read and review. The dispose methods also take a boolean named `t`, which says nothing about its meaning and clashes with the project's prefixed naming (`bDataOwner`, `pxData`). Please give the native allocation calls and the dispose parameter clear, convention-following names. How memory is allocated, owned and freed must stay exactly the same.

Today the class frees `pxData` in two places when `bDataOwner` is set and the pointer is non-null, then nulls it and clears the flag. It builds index lists by allocating a pointer array `ppuIndexLists`, a length array `puIndexListLengths`, and one buffer per list sized from `auIndexListLengths`. `DeleteIndexListArrays` frees each list buffer and then both arrays before zeroing `uIndexListCount`. All of this goes through `cpp.@new` and `cpp.delete`, and the protected `Dispose` passes a bool named `t` straight to `_Dispose`.

Nothing here is broken at runtime. The problem is readability. `cpp` does not say what it is, and `@new` is awkward to read. I want one clearly named native heap wrapper, `NativeHeap.New` and `NativeHeap.Delete`, that every allocation and free in this class goes through. I also want `t` renamed to `bDisposing` so it matches the dispose pattern and the prefix style. I am not switching to something like `Marshal.AllocHGlobal`. `pxData` may come from elsewhere and only be freed here when `bDataOwner` is true, so the free has to stay paired with whatever allocator produced it. The wrapper must therefore call the same underlying new and delete as the current helper. Whether `NativeHeap` already exists with matching signatures still needs a look, since I only intend to touch this file.

Every call site in the file has to move together. Mixing the old and new helpers would be easy to misread as mismatched allocate and free pairs. The `[HandleProcessCorruptedStateExceptions]` and `[MarshalAs(UnmanagedType.U1)]` attributes on `Dispose` stay as they are. Renaming the parameter is invisible to positional callers. Any caller using the named argument `t:` would break, so I should search for that.

A test should pin down that behaviour is unchanged. Disposing twice must not double-free, because `pxData` is nulled and `bDataOwner` cleared after the first call. Allocating index lists with several lengths should record each length correctly in `puIndexListLengths`. Deleting them should leave both pointers null and the count at zero. Reallocating afterwards should work cleanly.